The member list's "days to birthday" value goes negative once a member's birthday has passed this year. That makes the upcoming-birthdays filter miss people whose next birthday falls early next year, and a negative count is confusing to staff. The value should always count forward to the next birthday, which is next year's once this year's is gone. A test should cover both cases.

The BirthdayDays formula field on CMemberTbl currently computes DateDiff(Day, getdate(), DateAdd(Year, DateDiff(Year, Birthday, getdate()), Birthday)). That moves the birthday into the current year and measures from today, so a birthday from yesterday gives -1. The birthday filter on CMemberMainEnquiry (SetBirthdayUserFilter) works on this value, so a window from 0 to some number of days can never reach a birthday that has already passed this year. I plan to keep the SQL expression and add one year when the in-year difference is negative, using a case expression. That keeps a birthday that falls today at 0. Leap-day birthdays depend on how DateAdd handles Feb 29, and I'm not changing that.

The test adds two members: one with a birthday five days ahead and one with a birthday yesterday, each card number set to its MMdd. A 0–7 filter should return only the first. Then the filter is set to exactly the day gap from today to yesterday's date next year, which should return only the second. Computing that gap with AddYears(1) avoids hard-coding 365 and so stays correct across leap years.